The Replace class in the Backup namespace spells its search term as "matchWorld", both in its private field and in its constructor parameter. That is a typo for "matchWord", and it makes the code misleading to read. The name should say what the value is: the word being matched and replaced.

Right now Replace keeps a private field named matchWorld and takes a constructor parameter with the same name. It copies the parameter into the field. Then, for each line it reads from originFile, it checks whether matchWorld is not empty. If so, it calls buffer.Replace(matchWorld, replacement) before writing the line to destFile. The spelling is simply wrong, and it hides the fact that this is the string to match. I'll rename the field and the parameter to matchWord, and update the two uses in the read loop.

The parameter is positional, so callers that build a Replace by passing arguments in order won't be affected. I should still search the project for any named-argument calls (matchWorld:) and fix them if there are any. This is purely a rename, so behaviour must not change. A test should confirm that a non-empty match word is still replaced on every line, and that an empty one leaves the lines untouched.